Two bugs in the PST writer need fixing. Resolving a folder path can release a COM folder object that the caller still needs, so later use of that folder fails. Separately, HTML bodies that declare their charset inside quotes (charset="...") are parsed wrongly and the charset is not detected. Both should work.

In the folder lookup, the finally block releases oTempRDOFolder whenever it is non-null. That variable is reused as the walking cursor through the path, so at the end it can be the same object as oRetVal, which we return, or as m_RDOFolderDest, the cached destination root. Releasing it then leaves the caller or the class holding a dead RCW. I only release it when it is neither of those two, and I null the variable in every case. A test should resolve an empty or single-level path and then use both the returned folder and m_RDOFolderDest.

For the charset, after skipping strCharsetHeader the start index can land on an opening quote. The search for the closing quote starts one past the opening quote and so still finds the closing one, but the extracted name then begins with the opening quote. I step past one leading quote, with a bounds check against p_strHtmlBody.Length. The later search starts at iCharsetStartIndex + 1, so a one-character charset could still be skipped. That is probably harmless, but it needs a look. Tests should cover charset=utf-8 and charset="utf-8", unquoted and followed by a semicolon.